The part of StormMaking that copies the timing and motion numbers from `n` onto the storm record is hard to read. It works through five aliases of the same record whose names don't match the fields they set, plus a pile of temporary floats. Rewrite it so each field is copied plainly, with no change in behaviour.

Right now the method creates five locals, `tie`, `at`, `pieceCount`, `speed` and `rate`. All of them point to the same `StormRecord` `r`. It also reads `n.Interval`, `n.LeastSpeed`, `n.Speed`, `n.Spread` and `n.Duration` into floats, one of them named `speed2` to avoid clashing with the `speed` alias. Each float is then assigned through an alias whose name suggests a different field. For example, `pieceCount.Speed` gets the speed and `speed.Spread` gets the spread. The comment admits this is confusing. Because every alias is `r`, the result is just five direct copies.

I'll assign `r.Interval` and the other four fields straight from `n`. Then the aliases, the temporaries and the warning comment can all go. The order of assignment and the later steps stay the same: FrameTimer and the sweep counters are left alone, and `ClearPieces` is still called. A test should check that after this step each of the five fields on the record equals the matching field on `n`.